Log and report file names in a definition can name subfolders, and they can contain parameters such as &region. On Linux those folders are not always created. This happens when a name uses "\" as the separator, like logs\log_&region.log, or mixes in "/", like out/&region/report.pptx. When that fails, the log or the report cannot be written. Both separators should work on every system, and every missing folder should be created before anything is written.

Right now the code that sets up the actual log file name calls My.Computer.FileSystem.GetParentPath on ActualLogFileName as it stands. The report branch does the same with ActualReportFileName after combining it with the definition's folder. The parent path from each goes to MakePathAux. On Linux a "\" in the name is not a separator, so GetParentPath probably returns no parent at all, or the wrong one, for logs\log_West.log. The folder-creating helper in StringPro has the opposite problem. It splits only at "\" (MONO_IOMAP maps that to "/" on Linux), so a path written with "/" is probably never split into the folders it needs.

I will normalise in two places. Before calling GetParentPath I replace "\" with "/", because "/" separates folders on every system. Inside the helper I replace "/" with "\" before it adds the trailing backslash and loops. I could rewrite the helper to split on both characters, but its loop is built around "\" alone. Converting at its entry is the smaller change and covers every caller. The case where the name has no folder part stays the same, since an empty strPath still skips MakePathAux.

I am extending the existing parameter test to cover this. It runs in a fresh folder from NewFolder and passes that folder to RunReport. The log name becomes logs\log_&region.log and the report name becomes out/&region/report.pptx. The test then checks that the substituted SQL appears in the log file read from strFolder/logs, that the out/West folder exists, and that strLog contains no "Error".